Looking up a tutorial's end status by a dotted identifier such as "a.b.c" should use the nearest recorded parent ("a.b", then "a") when there is no exact entry, and return 0 when nothing matches. Also, clearing an NPC unit master record should reset every field, including the unit id, so reused records do not keep stale data.

The tutorial container keeps a list of tutorial user data, each with an identifier and an end status. GetEndStatus probably does not resolve dotted identifiers to their closest ancestor correctly: it may only match exactly, or pick whichever match comes first. The correct rule is to walk up one dotted segment at a time and stop at the first identifier that exists. Plain string prefix matching is not enough, because "a.b" must not count as a parent of "a.bc". So the test loads "a.b"=2, "a"=1 and "a.bc"=3, with the parent listed after the child, and expects 2 for "a.b.c", 1 for "a.x" and 0 for the unrelated "b".

For the NPC unit record, Clear probably leaves at least one field, likely unit_id, untouched. I'll make Clear reset every field that unserialization can set. The test unserializes a record with id, unit_id and level, calls Clear, and checks that GetUnitId returns 0. Both tests build their data from JSON through UnserializeFrom with eMustExists.False, so they need no database.